The configuration panes and views in the PWR application look up property names through `PropertyNameConstants_Fields`. The current-harmonics and total-power-quality pane does this, and so do the other panes. Property-name constants should be reached through a single, plainly named holder so that every handler refers to them the same way. Each property-change handler must keep reacting to exactly the same properties as today. That includes the standard and signal types, class and harmonic tables, the Amendment 14 values, the iProbe settings, the set-to-IEC-standard events and the math destinations. Nothing the user sees should change.

This pane's property-change handler takes `e.PropertyName` and runs it through a long if/else-if chain. Each branch calls `Equals` against a constant read from `PropertyNameConstants_Fields`. The branches cover several properties: the harmonics standard type, the plain, Amendment 14 and MIL signal types, and the IEC and Amendment 14 class types and harmonic tables. They also cover the Amendment 14 filter flag, input power, power factor and fundamental current. The rest are the iProbe table and its enabled flag, the two set-to-IEC-standard completion events, and the total-power-quality energy and power math destinations. Each branch updates a button pad, a drop-down or a Beltara display from `e.NewValue`.

What bothers me is the holder name itself. The `_Fields` suffix is an unclear name for what is really the set of property-name constants. The same holder is used throughout the view layer: the transient-response view, the core-saturation, SOA, dynamic-resistance and di/dt panes, and the report-generator code that checks `CURRENT_HARMONICS_STANDARD_TYPE`. I want them all to refer to `PropertyNameConstants`. Then there is one obvious place to look these names up.

I am doing a straight reference swap and leaving the branch structure alone. I considered turning the chain into a switch or a dispatch table. That would mix a behavioural refactor into a naming change. The order of work inside some branches matters, too. The standard-type branch must call `LocateControls`, then `UpdateOnStandardTypeChange`, then `ValidateEditButton`, and the comment says the model must already hold the new value. I also considered keeping the old holder as a forwarding alias. That would leave two spellings in use, which is exactly what I am trying to end. So every `Equals` target changes its qualifier and nothing else. The casts, the `Convert` calls, the KeypadMode toggling around stress mode, and the fall-back to index 0 when `FindItemInDropDown` returns a negative value all stay as they are.

The real risk is silent. These comparisons are on string values, so a constant under the new holder must carry exactly the same text as the old one. If one differs, nothing fails to compile; the branch just never matches, and a pane stops following its model. I need to check that each member I reference exists under `PropertyNameConstants` with an identical value. I am thinking of names like `CURRENT_HARMONICS_AMENDMENT14_SET_TO_IEC_STD_EVENT_COMPLETE` and `TOTAL_POWER_QUALITY_POWER_MATH_DESTINATION`. I also need to check that the models raising these events use the same source, since a model still raising from a differently valued constant would break the match. Whether the members are `const` or `static readonly` does not matter here, because `Equals` compares content.

Beyond this file, the other panes and the report generator are updated the same way. I still need a project-wide search for any remaining `PropertyNameConstants_Fields` reference, in model classes, other views, or anything that builds property names dynamically. Similarly suffixed holders such as `RGFilesInterface_Fields` are a separate matter, and I am leaving them untouched here.

A test should confirm that each property name still reaches its branch. Raising the standard-type change should move the type pad and re-run `ValidateEditButton`. An unknown class type or math destination should still select index 0. A power-factor update while in stress mode should set the value and leave KeypadMode false afterward. Finally, the build should contain no remaining references to the old holder.